The FinTS enums carry duplicate alias members that point at the same values under other names: OKAY and OK for Success, None for Null, HTTP/HTTPS for TcpIp/Https, and so on. Two spellings for one thing make the code harder to read and search. The aliases should go, so that each value has one canonical name, and every caller should use that name with behaviour unchanged.

This file still uses three aliases. OnChangePin tests ZkaChangeCsaPassword's result against FinAuthenticateResult.OKAY before it re-verifies the new PIN. The contact validation rejects FinCommService.None. The hash switch maps FinHash.Sha1 to CryDigestAlgorithm.SHA1. OKAY equals Success and None equals Null, so switching to Success and Null changes no behaviour. Once the enum aliases are deleted, the old names simply stop compiling. Keeping them with [Obsolete] would be gentler, but the goal is one name per value, so I rename every reference instead. CryDigestAlgorithm.SHA1 probably goes the same way in favour of Sha1. I still need to confirm that Sha1 exists and maps to the same digest value.

Other callers need the same sweep. The model code uses HTTP, HTTPS and CreateSystemId_SkipSynchronisation, which become TcpIp, Https and SyncCustSysID. Every other project has to be searched for the removed aliases. A test should check that PIN change still re-verifies on Success, that a contact whose comm service is Null is still rejected, and that the full dialog flow works against the FinTS bank stub using only the canonical names.